The identifier lookup builder is being reworked alongside the sort-option cleanup, and the tree-building helpers that index their node wrappers by id no longer resolve the right overload. They must keep building the same trees, in source order, after this rework.

Each hierarchy helper wraps its sources in an identified wrapper with a running ordinal, then calls IdentifiedFor(true) to get a sorted id lookup. It orders that lookup by Ordinal and builds nodes through it. With IdentifiedFor now used as IdentifiedFor<T, TK>, where T is constrained to IIdentified<TK>, the compiler probably can no longer infer TK from the argument alone. C# does not infer type arguments from constraints, and an overload taking an idGetter also sits beside it. So the bare call stops compiling or binds ambiguously.

I am naming both type arguments, the concrete wrapper type and TK, at each call site rather than adding a non-generic shim. That keeps the typed result that Build and Ordinal rely on. The other wrapper helpers need the same edit. A test should check that output still follows source order and still includes roots and children. It should also check that the lazy Select still runs the ordinal counter only once per source.